Each slot machine in the project refers to the shared pay-line direction setting and the shared cheat-effect setting by its own member name. Pharaoh's Gold compares against ET_HIGH_TO_LOW and ET_Darken, while other machines use names such as CPLT_LEFTRIGHT, CPLT_LTR, CPT_BASE, ET_Darkness, ET_DarkColor or ET_AllIcons. With the enums now settled on one name per value, this machine needs to use those names: LeftToRight for the pay-line direction and ET_Grayscale for the symbol-darkening cheat. It has to compile and keep its current behaviour for reel spins, pay-line checks and symbol darkening.

Right now the Pharaoh's Gold machine tests CheckType against ECheckPayLinesType.ET_HIGH_TO_LOW in three places. In the spin loop it decides whether reel index smi runs forward or in reverse. In the pay-line check it picks the starting cell CellIdx, 0 or LineCells.Length - 1. In the inner loop it computes CheckIndex as CellIterator or CellIdx - CellIterator. SetDarkColor darkens every symbol only when m_CheatEffectType equals EEffectType.ET_Darken. Other machines use other names for what looks like the same values, so the two enums are being unified. The branch that indexes from 0 upward is the left-to-right one, which tells me ET_HIGH_TO_LOW maps to LeftToRight. The darkening branch maps to ET_Grayscale.

I'm only renaming the compared member. The ternaries stay as they are, so the forward case and the reversed case are unchanged. I could add an alias or a mapping layer so each machine keeps its old names. That would just keep the inconsistency alive, and the sibling machines are moving to the same two names anyway. The risk I need to watch is serialized inspector values. If the old enum members had different underlying integers than the new ones, scenes or prefabs could come back with the wrong direction or effect. That is worth checking when I look at the enum definitions.

Every other use of the old member names has to go as well. That includes field defaults such as the one Slot13 has for CheckType, and any UI or editor code that sets m_CheatEffectType. A test should confirm that spin order and pay-line matching give the same results for LeftToRight and for the reverse direction. It should also confirm that SetDarkColor darkens the symbols only for ET_Grayscale.